The stat-scaling methods in DBMob (XP, life, life regeneration, damage and weapon damage) keep their key values in locals with meaningless names like `num`. That makes the tuning code hard to read and review: you cannot tell at a glance which value is the per-stage multiplier and which is the base weapon damage. Please give these locals names that say what they hold, so balance changes are easier to reason about. The numbers these methods return must stay exactly the same; this is a readability cleanup, not a balance change.

Four of the stat methods in DBMob follow the same pattern. It starts a local at 1, then a switch on EMobStage raises it for Veteran, and for Elite and Legendary together. The method then multiplies that local into its formula. GetXPAmount uses 1, 7 and 35 as a uint. GetLife uses 1, 2.5 and 8. GetLifeReg uses 1, 3 and 5, and it first returns 0 when LifeRegBonus is at or below -10. GetDamage uses 1, 1.25 and 1.5. The weapon-damage method builds an ItemEquipmentContainer from the stored template and computes one scaled value from the level, DamageWeaponDPSModifier, the player modifier and difficulty. It then sets the main-hand weapon's MinDamage and MaxDamage to 0.8 and 1.2 times that value.

The local is called `num` everywhere, and it is unclear why. That name hides the one thing that differs between the methods. In the four stage-switch methods it is a per-stage multiplier, so I will call it `stageFactor`. In the weapon method it is the centre of the damage span, so `baseDamage` fits. I am cleaning up the AI brain and aggro code at the same time with the same kind of renames, so the names across the mob code should read consistently.

I considered pulling the stage switch out into a shared helper, because the pattern repeats four times. I am not doing that here. The factors differ per stat, and XP uses a uint while the others use float. A helper would need a table of per-stat values or several overloads. That is a structural change that deserves its own review, and this task is only about naming. A plain rename keeps each method readable on its own and carries no risk to the numbers.

The main thing to watch is that the types stay as they are. In GetXPAmount, `stageFactor` must remain a uint so that `(12 * level) * stageFactor + 20` is still evaluated the same way before it meets the float modifiers. If I changed it to float, the arithmetic path could shift. The float locals stay float, and I am leaving the literals, including `8` and `5` written without an f suffix, untouched. I also need to check that DBMob has no field or property named `stageFactor` or `baseDamage`. Otherwise the new local would shadow it and quietly change which value a formula reads. The early return in GetLifeReg and the null check on the main-hand weapon stay exactly where they are.

Nothing outside these methods refers to the locals, so callers need no changes. The explanatory comments already describe the values in words, and they keep working. With the new names they read more naturally, for example "Damage spans plus and minus 20 percent around the scaled value" now sits right next to `baseDamage`.

A test should pin the outputs so the rename is provably behaviour-neutral. It should use the worked examples in the comments. The first is Veteran, level 10, difficulty 0, one player, which gives 860 XP before XPModifier. The second is Common, level 10, one player, difficulty 0, which gives 1130 life times LifeModifier. Both examples probably assume getPlayerModifier returns 1 for a single player, and I would confirm that first. Beyond those, I would check one case per stage for GetLifeReg and GetDamage, including the zero result when LifeRegBonus is -10 or lower. I would also check that the weapon's MinDamage and MaxDamage come out at 0.8 and 1.2 of the same base value.